The forecast and chart-quality values have vague names such as "UpForecast", "None", "NoLoss", "Highly" and "Normal", which misdescribe what they mean in trading and in settings. The wanted result is buy/sell/stop forecasts and low/middle/high quality, with reports and the chart working as before.

In this report-printing code, each line concatenates the open price, then reportResult.Forecast, then tabs. When the forecast is ForecastType.UpForecast, one extra tab is added because that value prints shorter than the others. The up forecast is being renamed to Buy, and the stop value to Stop, so the comparison has to point at ForecastType.Buy. The same rename touches the chart marker switch, the single-direction filter and the designer defaults elsewhere. The using directives for renritia.Components.Expert and renritia.Components.ExpertManager look unused here. I want to confirm nothing in the file still needs them before I drop them.

The forecast is probably printed through the enum's ToString, so the printed word changes along with the name. The extra tab was tuned for "UpForecast" text. With "Buy" against the other values, that alignment needs to be checked again, not assumed. Settings that store these enums by name may also fail to load old values, and that still needs a look. A test should render report lines for each forecast value and check that the columns after the forecast line up.